The shop test suite exercises the black market tab, but nothing checks the arena and tower exchange tabs reached from the shop panel. A regression there could go unnoticed. That covers asking for stock, showing the item rows and the refresh price, buying a slot behind a confirm, and refreshing the stock after the buy. I want a test that opens each tab from the shop, feeds it a stock reply, and checks the names, prices and refresh cost it shows. It should also confirm that buying sends the right slot, shows the success tip and requests the stock again.

The test class already drives the shop through helpers: OpenBlackMarket, Reply, Click, ReadRequest, Text, LastTip and Close. The black market test ends by calling Close(). The arena tab is the jingjiduihuan button on MainScene_ShopPanel and the tower tab is yuanzhengduihuan. Each sends a stock request, request 72 for arena and 94 for tower, and receives replies 2072 and 2094. Buying goes out as request 74 or 95 after a ConfirmPanelV2 btnOK. None of that is pinned by a test today, so I will add one fact that walks through both tabs in a single session.

First I open the black market and push a 2015 cache reply that gives the roler arenaScore 500 and jade 500, so both currencies are present. I can build one GetArenaStoreResponse with two items, id 3 at pos 0 and id 4 at pos 1, and reuse it for the tower reply too. That only works if the tower handler parses the same message shape. It probably does, since the expected tower row renders from it, but that assumption is worth a look. After the arena reply I step the player so the panel builds. Then I check several things: the Black panel is gone, the refresh cost reads "Refresh: 20 medals", the second row's name is "Reform Stone", and the num label reads "Unlimited" when refreshNum is 0. For the tower I check the first row's name "Soul Exp Chip" and its price "60". These strings come from the item tables, and the grid paths (arenaStoreItem_shu(Clone)0/arenaStoreItem(Clone)1) depend on how rows are grouped into columns. I have to match the real hierarchy.

The buy flow is the part most likely to break. The arena buy must carry pos 1 for the second slot and the tower buy must carry pos 0. The arena buy reply 2074 is answered with a BuyBlackStoreResponse, which suggests the handlers share that reply type. That is probably right, but I should check it against the arena buy handler. After the reply the test expects the "Bought!" tip and a fresh request 72 with type 0. This is what shows the list reloads after a purchase.

I am not asserting a tip or a re-request for the tower buy. I stop after reading request 95 and close. That keeps the test to what the tower path clearly does and avoids guessing its reply behaviour. The confirm panel needs a Player.Step(1) before the OK click so it exists when clicked.